On the report query page (Appfunc/rptQuery.aspx), the 时标 column shows a case's period as plain text such as "2026年11月", so the values taken from the case's time info blend into the fixed label text. Each substituted value should be shown in square brackets, for example "[2026]年[11]月", on every page of the list.

The query grid renders each case's period by filling the year and month from its timeInfo (for example "yy=2026,mm=10") into the label, which gives "2026年10月". The column carries no mark of which parts are data and which are template text. I want each filled-in value wrapped in brackets. That is probably best done in the shared routine that expands the time template, not in the grid's column binding. Doing it there keeps the grid, and probably any other place that shows the same label, consistent. A string replace in the page would drift from that routine. The same formatting work also touches how a case's startTime is written: it should come out zero-padded as "2026-10-01 00:00:00" rather than "0:0:0". The save tests need to expect that.

ReportQueryListsCasesAndDeletesOnlyOwn should pin the bracketed form in the first-page rows (上海 "[2026]年[11]月", 南京 "[2026]年[10]月"). It should also pin it after btnNext, where the 北京 row for wang shows "[2026]年[11]月" with only a 查看 link. The other columns stay as they are: reporter, department, fill time, the view link and the count of 3. The refused delete check also stays unchanged.